The test host's command set has no way to drive an input axis. Scripts can click, press keys and move sliders, but they cannot hold an axis such as "Mouse X" at a value, so code that reads axes cannot be tested. Tests need a command that sets a named axis, including names with spaces, to a given value, and the help text should list it.

The command dispatcher in GameHost switches on the verb and parses the rest of the line as `arg`. The `set` case already shows the pattern: split the argument, parse the number with `CultureInfo.InvariantCulture`, act, and echo a result string. For axes I add a sibling case. Axis names like "Mouse X" contain spaces, so I can't split on the first space. I split on the last space with `LastIndexOf`: everything before it is the name and the final token is the value. I then trim surrounding quotes so `axis "Mouse X" 1` works. The value goes to `Input.SetAxis`. That is probably the project's own input shim, and I still need to confirm it exists and keeps the value held until it is changed.

If there is no space, I return "error: axis NAME VALUE", the same style as the other usage errors. A value that isn't a number will throw in `float.Parse`, just as `set` does. The `Help` constant gets the new entry. A test should set an axis whose name contains a space, check the value reads back, and check that the error comes back when no value is given.